The flag in AudioMain is named `firststate`, which does not say what it tracks. It actually records whether this is the first run, when the "Audio" preference has not been saved yet. The name should state that meaning so readers don't have to work it out, and behaviour must not change.

Right now AudioMain sets `firststate` in Awake. If the "Audio" key already exists in PlayerPrefs, the flag is false. If the key is missing, the code seeds it to 1 and sets the flag to true. Update then skips the mute sync while the flag is true. The doc comment already says "first run", so the flag is really a first-run marker, and the name should say so. Inverting it to something like "keyExisted" would remove the negation in Update. I'd rather keep the polarity, though, so the comment and both branches stay as they are and only the identifier changes.

The flag is a private field, so the rename is probably confined to this class. I still need to check that nothing else refers to it by name. There is no behavioural edge case: on a first run, Update still does no syncing. A test should pin that down. With no key, Awake writes 1 and mute is not applied. With an existing key, mute follows the saved value each frame.